The "Uji Kasus" (test case) menu items in the main form open the test-case master form wired to the wrong accept callback. A case picked there is probably not handed back to the main form correctly. Both menu entries should use the test-case callback so a chosen case comes back properly.

Right now both UjiKasusToolStripMenuItem_Click and UjiKasusToolStripMenuItem1_Click build a FormMasterUjiKasus with Me and AddressOf AcceptSub, show it, and store it in _currentChildForm. AcceptSub is probably the general callback other master forms use. AcceptSub1 is probably the one whose signature and behaviour fit what FormMasterUjiKasus sends back. I still need to check the delegate type the form's constructor declares to confirm that. I could change AcceptSub to handle test cases too, or loosen the form's delegate type. But that risks breaking the other master forms that share AcceptSub. Pointing these two constructions at AcceptSub1 keeps the change local.

The second handler has no Handles clause. It may be wired up elsewhere or unused, but it should still match the first so neither path keeps the old callback. The rest of each handler stays as it is. The project is also being prepared to run FormMain under tests, with a fresh database and a test that checks the mazhab and case lists. A further test should probably open the Uji Kasus form through the menu, accept a case, and check that the main form picks it up.